The using block at the top of this view model file lists many namespaces that the file no longer uses. The noise hides real dependencies and ties the ViewModel project to assemblies it does not need. The block should keep only the imports the code actually relies on, and the file should still compile.

The using block imports a long run of namespaces, including Else.Base.Services, Else.Base.Services.Attributes, Else.Translations, Else.Base.Log, Else.WpfBase.Dialogs, Else.WpfBase.Behaviors, Else.ResourceLib.Images, Else.Model.Validation.DocumentContent and Else.Base.Services.VLov. As far as I can tell, nothing in the body resolves against any of them. I am dropping those imports and keeping the ones the code still needs, such as Else.Base.Utils, Else.WpfBase.Utils, System.Windows and System.ComponentModel. The file probably calls helper methods from CSUtils without qualifying them, and one of the dropped namespaces may have supplied such a call. Rather than qualify every call site, I am adding a using static for Else.Base.Utils.CSUtils.

Some of the other view models in this cleanup also need aliases, for example for IoC and PropertyUtils, so name clashes are a real risk. I still need to check that removing Else.Base.Services does not make an identifier ambiguous, and that no extension method disappears. Such a method would only surface as a compile error, because nothing is resolved through reflection here. The real test is a clean build of the project with no new warnings about ambiguity, followed by the existing view model tests to confirm behaviour is unchanged.